The VolumeScope auto contrast/brightness routine has to build against the imaging and SAL libraries under their Fei namespaces. References to the old Rendario namespaces no longer resolve, so the file does not compile. There is also a behavioural bug. When the gain search detects clipping, it steps the gain back, but the result it reports still carries the histogram taken at the clipping gain. Whatever runs next therefore works from data that does not match the detector's actual setting. The image grabs should also pass the acquisition parameters explicitly instead of relying on the helper's defaults.

Today the file imports Rendario.Common.Quantities and Rendario.Imaging. It aliases Detector, DetectorType, ScanSettings and Imaging from Rendario.Applications.SAL, and fully qualifies ScanResolution and ScanMode from the same namespace in three places: the scan-settings setup, the workaround that swaps Integration for Live below a width of 512, and the calibration scan settings. The other files in this library are moving to Fei.* at the same time, so this file has to follow or it won't compile. The rename is purely mechanical. I keep the alias names (Detector, SalDetectorType, ScanSettings, SALImaging) so nothing further down has to change. I only point the aliases and the inline qualifications at Fei.Applications.SAL, and switch the two top-level usings to Fei.Common.Quantities and Fei.Imaging.

The real logic fix is in the gain search loop. When it finds clipping, it subtracts gainStep, calls SetGain with the reduced value, sets res to AgoResult.Clipping and breaks. The local hist still holds the histogram measured at the higher, clipping gain. Anything after the loop that reads hist therefore sees statistics that don't describe the detector's current state. It would be wrong to simply compensate for the step afterwards, because the relationship between gain and histogram isn't linear, especially near saturation.

The straightforward cure is to call GetHistogram(quadIndex) again right after SetGain, before setting the result and breaking. That costs one extra acquisition, but only on the clipping path, which is taken at most once per search because of the break. I'd rather do that than have downstream code guess. GetHistogram already goes through the acquisition helper, including the wait-frames logic that discards an image started before the last setting change. So the re-read should reflect the new gain and not a frame still in flight.

The third change is in that acquisition helper path at the bottom of the file. It calls AcquisitionHelper.GetImage for the wait frames, and either GetImagePart or GetImage for the real grab. All three currently use the helper's defaults for the trailing parameters. I want them to pass 10.0 and 8 explicitly so every grab in this routine behaves the same and doesn't shift if the helper's defaults change. I still need to check the exact meaning of those two parameters against the helper's signature. Probably they are a timeout and a bit depth, but the values should match what the surrounding calibration expects, and the 8 in particular should be checked against settings.Resolution.BitDepth, which feeds ColorDepth.

A few edge cases need care. If clipping is detected at the very first step, stepping back may put the gain at or below where the search started. The re-read histogram is still the right one to report, but any bound checks on gain deserve a look. When acquisitionRectangle is set, the refreshed histogram comes from the reduced area, the same as the original one, so the result stays consistent. With currentWaitFrames equal to zero, as in continuous scanning with frame integration, no discard frame is taken. In that case the re-read could in principle still catch a partially old frame, which is an existing limitation rather than something this change introduces.

For testing, I want a case with a mocked detector that clips above a known gain. It should assert that after the search returns Clipping, the reported histogram equals the one for the stepped-back gain and not the clipping one, and that GetHistogram is called once more on that path. A second check should confirm the helper receives 10.0 and 8 on all three acquisition calls. Beyond that, a clean build against the Fei assemblies covers the namespace move.